Sending a centre's details to CCMS as the approval's profile has a debug-mode request dump that is not usable yet. When the program runs in debug mode it writes each outgoing request to a text file named after the request, such as UpdateFeesRequest.txt. For the profile update the row is never filled in or added, so the file does not show what is sent. It should contain the transaction and authorised-person header, the approval ID, and the eight profile fields: service name, address, phone, email, contact name, contact phone, contact email and website. Without them, a rejected profile update cannot be diagnosed.

The module builds a DataSet from a web-service input object so it can be written out as XML. For "UpdateProfileRequest" the branch creates a table through CreateTableFor and calls NewRow, then stops. The row is never populated or added to the table, and the table is never added to myDS. CreateTableFor has no case for "UpdateProfileRequest", so that table probably has no columns at all. Even if I filled the row now, indexing columns that do not exist would throw. The fees request, by contrast, gets TransactionID, SourceSystemCode, the authorised-person names and ID, and CCBApprovalId, each with a MaxLength.

The profile request carries exactly the same header as UpdateFeesRequest. So I will let "UpdateProfileRequest" share that case rather than copy the six column definitions. Under a profile-only condition I will then add the eight operational-profile fields as text columns. I don't know CCMS's real limits for those fields, so I will give each a generous 255. The sizes become MaxLength, and a longer string throws ArgumentException, as the existing comment warns with the 37-character TransactionID against 36. That means a very long address or website would fail the dump, which is acceptable for a debug aid.

To fill the row, I will copy the header values from UpdateProfile_Input directly. The profile values come from its UpdateOperationalProfile, read field by field with CallByName over the same list of names I use for the columns. That keeps the two lists in step and avoids eight near-identical lines. The assignment goes into UpdateOperationProfile without a Dim, so I need to check that the module declares it with a suitable type. CallByName will fail if UpdateOperationalProfile is Nothing. The form always sets it, but other callers still need a look. I also need to confirm how empty text-box values land in the row.

A test should run the send path in debug mode. It should check that the dump holds one UpdateProfileRequest row with the header and all eight profile values. Separately, the form test should confirm that what the window sends is what CCMS then reports.